The helper closure classes inside AntivirusStatus have generic names such as ApplyStringFunc, CurriedStringFunc, WarnLogger, LoggerAdapterSelector and GetAdaptersRequest. The second set carries V1, V2 and V3 suffixes. Those suffixes look like API versions, but they only tell apart two identical groups of helpers: one for the WindowsSecurity translation fallback and one for the Dismiss translation fallback. Stack traces and debugger views therefore do not show which lookup or which log line a frame belongs to. I want each helper's name to say which translation it serves and what role it plays, with behaviour left exactly as it is.

AntivirusStatus has two almost identical fallback paths. When the WindowsSecurity or the Dismiss translation is missing for the current language, each path builds a warning from the format "warning: %s_%s_missing". It then asks ParameterStateV1 for the load parameters, picks a logger adapter and logs the warning. Next it logs "Attempting to retrieve default language: %s" with "en", and finally calls GetTranslation with "en". Every step is done through a small sealed FSharpFunc subclass. For each path there are two for currying the format, a warn logger, an adapter selector, an adapter request, an info logger, a second selector and a second request.

The trouble is only in the names. The first group is called ApplyStringFunc, CurriedStringFunc, WarnLogger, LoggerAdapterSelector, GetAdaptersRequest, InfoLogger, LoggerAdapterSelectorV1 and GetAdaptersRequestV1. The second group is ApplyStringStep, CurriedStringStep, WarnLoggerV1, LoggerAdapterSelectorV2, GetAdaptersRequestV2, InfoLoggerV1, LoggerAdapterSelectorV3 and GetAdaptersRequestV3. The V suffixes count up across both paths, so LoggerAdapterSelectorV1 belongs to WindowsSecurity and LoggerAdapterSelectorV2 to Dismiss. Nothing about that split is visible from the names. The project already uses V-suffixed names for real interface versions, such as ILoggerAdapterV1, LoadParametersV1 and IToolboxCustomNotificationV3, so the suffixes also suggest a versioning that does not exist.

I will rename each class by two things: its path (WindowsSecurity or Dismiss) and its role. The roles are the format, the format's second-argument step, the warn or info logger, that logger's selector, and that logger's adapters request. Under that scheme, CurriedStringFunc becomes WindowsSecurityWarningFormat, and it returns a WindowsSecurityWarningFormatSecondArg. GetAdaptersRequestV3 becomes DismissInfoAdaptersRequest. I considered merging the duplicate pairs into shared classes, since the bodies look the same. That would change how many closure types exist and how they are wired, which is more than a naming fix, so I am keeping one class per use site. The classes are internal and sealed, so the renames stay within the assembly.

Every reference has to move with the class. That means the constructors, the two Invoke overrides that return the second-argument wrapper, and the long Iterate/Map/PostAndReply lines in both fallback branches. Those lines pass the warning and the info message through the same calls, in the same order, with a null timeout option, and that must stay exactly the same. Before the change is finished, the rest of the project still needs a check for any reference to the old names, for example tests, serialized state or reflection on type names, since every class is marked Serializable.

One behaviour I am not changing: when ParameterStateV1 returns None, logging is skipped, but the "en" lookup still runs. Another: a failed "en" lookup is returned unchanged. Both stay as they are.

A test should run the missing-translation path for both keys with a fake logger adapter. It should check that the warning text is "warning: <language>_WindowsSecurity_missing" or "warning: <language>_Dismiss_missing", that the info line names "en", and that the "en" translation is returned. A second case should have ParameterStateV1 return None and check that nothing is logged while the fallback result still comes back. Together these pin down that renaming the classes leaves the output unchanged.